Two bugs in this form need fixing. First, pressing help on a named control that has no Tag of its own, where only its parent has a Tag, crashes instead of showing the parent's help topic. Second, saving customer info before tab changes or closing always leaves the shared navigation-link flag set to true. Later code then wrongly treats ordinary tab changes or closes as link navigation.

The help handler goes ahead when either the active control or its parent has a Tag. It then picks the control's own Tag whenever the control has a non-empty Name. When a named control has a null Tag and only the parent carries one, calling ToString on the null Tag throws. I need the control's own Tag to be used only when the control is named and its Tag is non-null, with the parent's Tag used otherwise. The parent branch still calls ToString on Parent.Tag. If the control has no Tag, the outer condition means the parent has one, so that branch is fine. A named control with its own Tag never reaches the parent branch.

In the save path, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo, then hard-sets it to true. That is correct only if it was true on entry. A plain tab change or return-close ends up marked as link navigation, and the warning check further down probably misfires. I'll save the flag in a local before clearing it and restore it afterwards, rather than recomputing it from the other flags. Tests should cover a named control with a null Tag under a tagged parent showing the parent's topic. They should also check that after a tab change without a link click the flag is still false, and that a link click still leaves it true.